The web client source contains needless noise: a string is converted to a string again before encoding, a byte is cast to int before being added to an index, a WMI result is fetched as an untyped variable and then cast on the next line, and a temporary exists only to be returned. These trigger analyzer hints and make the code harder to read. I want this file tidied, alongside similar tidy-ups elsewhere in the project, with no change to what is sent, parsed or returned.

In the request-sending path, `httpRequest` is used with `Replace`, so it is already a string, and calling `ToString()` on it does nothing useful. The body is still encoded as UTF-16 only for `SurveyResults` when `UTFSetting` is "utf-16". In every other case the "utf-16"/"UTF-16" declaration is rewritten to utf-8 and the body is sent as UTF-8. Dropping the calls changes none of that. One edge case to keep in mind: if `httpRequest` were ever null, the exception would come from `GetBytes` or `Replace` rather than from `ToString`. It fails either way, so I will not add handling for it.

The string-set skip adds `data[i + 1]` to `i`. Since that is probably a byte, it widens to int on its own, so the `(int)` cast is redundant and the skip distance stays the same. For the WMI loop, C#'s foreach already casts each element to the declared type, with the same InvalidCastException on a mismatch. Declaring `ManagementObject queryObj` in the loop header is therefore equivalent to the manual cast and removes a line. `GetServiceTagFromDll` can return `_GetServiceTag()` directly. I am deliberately not restructuring anything beyond this; the goal is equivalence.

The other files get the same treatment: inlined returns, a stray semicolon, redundant casts, and `Timeout.InfiniteTimeSpan`/`TimeSpan.Zero` in the timer calls. Checks should confirm that the encoded request bytes are identical in both encoding branches, that the parser lands on the same offset after a string set, that the OS type, version and SKU strings are unchanged, and that the service tag is passed through unchanged.